The example game's player car collection has only two cars, a free Coupe and a Cubara for 2000 coins. The test drive, the car menu's coin unlocks and the special-car abilities cannot be exercised against the cars the game actually offers. The collection should hold the starter car, each car a test drive can offer (each bought with coins), and the secret Tank. The Tank must be choosable by a configuration but not sold in the car menu.

Today the "PlayerCars" collection's m_Prefabs holds two entries: Coupe at price 0 and Cubara at 2000. That same array is copied into prefabs.playerCars. The test drive is meant to offer the cars in PlayerCar.ksTestableCars, so the free starter has to be something outside that set. I am making Cubara the free car and pricing Coupe, CopCar, Pickup, IceTruck, Hackervan and Hovercraft in rising steps from 2000 to 8000. Each gets speeds in the same range as the existing entries, except Hovercraft, whose 13 and 95 are a step above it. Pickup and Hackervan need extra parts on their prefabs, probably builders next to CopCarParts in the prefab factory. Hackervan looks for the cop car's siren and horn in the mesh when it takes a car over, and those parts have to exist for that to work.

The Tank is the awkward one. It is the secret car, its best crash is kept apart, and the car menu must not sell it, yet a configuration must still find it by name. Rather than adding a flag, I copy the six sellable cars plus the starter into prefabs.playerCars first. Then I rebuild m_Prefabs with the Tank concatenated on the end, priced at 10000 and with its own parts. The collection's FindObject then resolves "Tank", while whatever reads prefabs.playerCars, probably the menu, never lists it. Tests should pin down four things: Cubara needs no unlock, each testable car costs coins, the Tank is absent from the menu's slots, and a Tank configuration starts a run.